The driver service mislabels two device responses. The system-information reply with five NUL-terminated items is reported as bootloader version, application version, hardware variant and protocol version. The device actually sends the configuration file's name, label, timestamp and version (major.minor). The product licence state reply passes on its 36 trailing ASCII bytes as a "timestamp", but they are the licence UID in GUID text form. Listeners end up showing or storing these values under the wrong meaning. Both should be reported for what they are, with values and formatting left unchanged.

In the system-information branch, the handler splits the data at NUL bytes. When exactly five items result, it hands SystemInfoUpdatedFunction a dictionary. Items 0, 1 and 2 go to BootloaderVersion, ApplicationVersion and HardwareVariant. Items 3 and 4 are joined with a dot into ProtocolVersion. The keys are simply wrong for this message. The SystemInfoType enum now carries ConfigurationFileName, ConfigurationFileLabel, ConfigurationFileTimestamp and ConfigurationFileVersion, and it has no bootloader, application, hardware-variant or protocol keys. So I remap the same four values onto those keys in the same order and keep the major.minor join for the version. The explanatory comment above the count check must describe the new mapping. The local names (hwMajorVersion and the rest) stay as they are. The splitting, the five-item check and the catch also stay, so frames with any other item count still produce no update.

The licence-state branch reads the first byte as the state; the comment there says bytes of 4 or above are reported as AbsentOrInvalid. It then decodes the next 36 bytes as ASCII without trimming and passes the string to ProductLicenceStateReceived. Those bytes are GUID text, so I only rename the local from timestamp to uid and fix the comment. The bytes read and the decoding do not change. The delegate behind ProductLicenceStateReceived probably names its second parameter too, and that still needs a look, along with any subscribers that label the value as a timestamp.

Tests should drive the handler with a frame of five NUL-terminated items and assert the four ConfigurationFile* keys and their values, including the "major.minor" join. A frame with a different item count should produce no update. For the licence message, a state byte followed by a 36-character GUID string should reach the event unchanged, untrimmed, with the decoded state.